When the user opens the form-selection dialog (frmOD_BB_SelEx) from a declaration form and then cancels, the form's current list of XML form entries is left altered. Cancelling should leave the open declaration exactly as it was. Every form that opens this dialog needs this.

Today the handler calls LoadOD_XMLFileInfo straight into pubXMLFileLst and hands that same list to the dialog as pubXMLFileInfoLst. The dialog then marks entries, for example their IsVisible state. When the user confirms, the handler builds the new list and reloads the spread with LoadSpreadSheetEx. When the user cancels, nothing is reset. The list backing the spread may already have been reloaded, and probably appended to or flagged by the dialog. Later saves or sheet switches then work from a list that no longer matches what is on screen.

My fix keeps a reference to the current pubXMLFileLst and points the field at a fresh empty list before loading. That way LoadOD_XMLFileInfo and the dialog only ever touch a copy. The confirm path is unchanged. On the non-confirm branch I put the saved reference back. I chose this over deep-copying or undoing the dialog's edits because it needs no knowledge of what LoadOD_XMLFileInfo or the dialog change.

This assumes LoadOD_XMLFileInfo fills the field rather than reading its old contents. That still needs a look, per form. The same pattern has to go into every form that opens frmOD_BB_SelEx.

A test should open the dialog, cancel, and check two things: that pubXMLFileLst is the same instance with the same entries and flags, and that confirming still loads the chosen sheets.